Verifying a PDF signature fails when its signature timestamp token does not embed the timestamp authority's certificate. That is legitimate when the certificate was not requested. Verification should still succeed and report the timestamp as valid, leaving the authority certificate's validation state empty instead of failing.

Right now the timestamp signer's certificate is picked with `EnumerateMatches(tsToken.SignerID).First()`. A token carrying no certificates makes that throw, and the whole signature check dies with it. The same `tsCert` is dereferenced later. When the token's `TimeStampInfo.Tsa` is null, the authority name falls back to `tsCert.SubjectDN`, so a token with no certificate and no TSA name fails there too. I'll use `FirstOrDefault()` and only build the `X509Certificate2` and call `CertValidator.Validate` when a certificate is found. Otherwise `QTSCertState` stays null. The subject fallback also needs a null guard. `QTSIssuer` comes from `SignerID.Issuer`, so it can still be filled in.

I'd rather leave the state empty than report a failure, because the token itself verifies. We just can't judge the authority's certificate. A test should take a signed PDF, swap in a token without certificates or TSA name, and check three things: `SignatureOK` holds, `QTSState` is `Success`, and `QTSCertState` is null.